Releasing a dynamically loaded asset does not always work. If every client releases an object while its asset is still loading, the load still finishes, gets registered and keeps its bundle in memory with nobody using it. Also, when the asset is already loaded, the callback runs right away, so a client that releases from inside that callback is re-added afterwards and stays registered. Both cases should leave nothing held: nothing stays registered, no pending callbacks remain, and bundles that no other object uses are freed.

In `RequestAssetForObject`, the client is added to `clientsForObjects` only at the end, after the already-loaded or loading branch. In the already-loaded case the callback runs synchronously inside that call. Any release the callback makes therefore happens before the client is registered, and the client is added right after. I'll move the registration to the top of the method, so the client is known before any callback can run. The existing comment already says the client should count from the moment of the request, so this matches what was intended.

The second gap is in `RegisterLoaded`. It registers the result whether or not anyone still wants it. My guess is that the release path removes the `clientsForObjects` entry once the last client goes; I need to confirm that, because the new check depends on it. With that in place, `RegisterLoaded` treats a missing client entry as "everyone released during loading". It then drops the queued `assetLoadedCallbacks` for the object without calling them and returns before the default-asset substitution or any registration. It unloads the bundle with `Unload(true)`, but only if the bundle is non-null and no other object in `bundlesForObjects` maps to it. That guard matters because bundles can apparently be shared between objects. I prefer this early return to cancelling the coroutine, because the bundle would still need cleanup either way.

Tests should cover three cases. A request followed by a release before loading finishes ends with no asset registered, no callback run and the bundle unloaded. A bundle still used by another object is not unloaded. A release made inside a synchronous already-loaded callback leaves the client unregistered.